Several cache accessors in the globals class decide whether to reload from the wrong signal. The account-by-branch lookup reloads only when the branch dictionary is empty, and the warehouse-by-branch lookup only when one of its two dictionaries is empty. If the underlying account or warehouse list has been cleared while the dictionaries are still filled, stale data comes back. The image URL collector also loads items its own way, bypassing the normal item loader. These lookups should refresh whenever their source list is missing or empty.

Right now GetAccountsByBranchAndPermission checks only Account_By_Branch_Dict before calling GetAccounts. GetWarehousesByBranchAndPermission checks only Warehouse_By_Current_Branch_Dict and Warehouse_By_Other_Branch_Dict before calling GetWarehouses. So if Accounts or Warehouses has been nulled or emptied, probably during a reset, while the dictionaries survive, neither method reloads, and callers get dictionaries that no longer match the list. The image URL method sets Items straight from DataAccess.Item.GetAsync. That bypasses GetItems, so whatever extra work GetItems does probably never runs on that path. I still need to check what that extra work is.

The simplest fix is to widen each guard so it also trips when the source list is null or has no entries, and to have the image method call GetItems instead of hitting data access directly. I am deliberately not making the loaders rebuild their dictionaries every time. The existing comments already say that once Accounts or Warehouses is non-empty, the loader does not rebuild. Changing that contract would affect every caller. I keep those comments, reword them to match the new guard, and leave that limitation standing.

One edge case remains. If the list is empty but GetAccounts or GetWarehouses still declines to rebuild, the new guard triggers a reload that may not fix the dictionaries. I should check how those loaders behave when the list is empty. Tests should cover three cases: an empty Accounts or Warehouses with populated dictionaries must cause a reload; an empty Items must go through GetItems; and fully populated caches must trigger no reload.